The event rewards submenu breaks when an event has no reward of the currently displayed type: trying to show the top prize throws instead of handling the empty case. It should instead show nothing, with no stale pet info or hero model left over. Separately, the up and down arrow buttons get hidden and never come back, so they must reappear when the hiding condition no longer holds.

In the reward display path, the code filters theEvent.rewards by m_DisplayedType and then calls Aggregate to pick the entry with the lowest startRank. Aggregate with no seed throws on an empty list, and the comment already says so, so any event lacking a reward of that type blows up the menu. I'll check reward.Count first and, when it is zero, hide m_PetInfoContainer, destroy the children under VillageManager.Instance.m_HeroModelAnchorRight so no model from an earlier type lingers, and return. Using FirstOrDefault or a seeded Aggregate would only move the null problem downstream, so an early exit is cleaner. I'll also reword the comment to say the call needs at least one match.

The arrow buttons are only ever deactivated in that branch, so once hidden they stay hidden. Adding an else that sets both m_ButtonArrowDown and m_ButtonArrowUp active makes the state follow the condition. Tests should cover an event with no matching reward type, and switching from that state back to one where the arrows are visible.